The battle-scene layout helper requires a scene name argument that it never reads, so every caller, including the eight numbered battle scenes and the tutorial scenes, passes a label for nothing. Remove that dead parameter so the layout's signature reflects what it actually depends on.

Lay(string scene) lays out what every battle scene shares: it sets Manager to "GM" and builds the ground box and, per its summary, the HUD, anchors and structures. From the lines I have, I see no use of scene in its body. The scene-specific part is done after it, for example by EnemyPrefabs.PlaceBase(scene). The parameter only makes callers look as if the layout varies by scene. I'm dropping it rather than starting to use it, because the layout is meant to be the same for all battle scenes.

Every caller has to change together with this. That includes the loop that registers "Scene #1" through "Scene #8", which passes scene to PlaceBase as well as to Lay. It also includes the tutorial builders, which pass "Scene #tutorial" and "Scene #0_1". Any other call site still needs a look. The build should fail on any stale call, so no runtime edge case remains. A test should confirm that each battle scene still loads with "GM" and the ground in place.